The in-run tests leave several visible behaviours unchecked. Nothing confirms that a collected thought updates the HUD cash counter. Nothing confirms that a gyro fitted with its pogo part actually switches to the pogo chassis on a rock stage and bounces. The phase test only checks that the end phase is reached; it does not check that a run passes five phases, one of each kind, in a shuffled order, or that the progress bar marks them. The screen tests also need to drive a real run the same way these tests do, so the in-run helpers must be usable from other test classes.

Today `Step`, `Fly`, `Place` and `Meet` are private statics of `InRunTests`. `Meet` always puts the obstacle two units ahead at the player's height. A new screen test has to end a run on a specific beast or bird and then check it on the menu. It needs the same frame stepping, flying and placing, so I am making these helpers internal instead of copying them. It also needs to place a ground beast lower than a bird. So `Meet` takes an optional offset, and its defaults keep today's 2 and 0. The existing callers do not change.

In the first in-run test the thought is counted in `userData.currentGameThoughts`, but the player sees it in the cash label on the panel. I am adding one check that `cash/lbl` reads "3" right after the count assertion. That way the user data and the HUD are tied together at the same step.

For the pogo I am writing a new fact. I equip gyro part 9 and set `LayerGenerated.MaxRepeatsOn` with `MaxRepeats` at 1, so stages turn over quickly and a rock stage comes within the 120 s budget. I fly until `stageType` is Rock, then assert that the vehicle's current chassis is `chassisPogo`. Next I fly with a target height of 0. I am reusing `Fly` rather than writing a new loop. With that height its taps probably stop holding the vehicle up, so it comes down onto the rocks. I count `Game.PlayerJumpAtPogo` and require at least one bounce within 10 s. I also require that the vertical velocity is then positive, so the event is backed by real upward motion. `NoErrors` closes it like the other facts.

The phase test is the heaviest change. Inside the `Fly` predicate I record each new `p.phase.phase` whenever it differs from the last one recorded. The recorded list must then equal `Game.instance.runtimePhases`. The first five entries must have five distinct `uiPhaseType` values. Their names must not come out in the fixed Tropic, Desert, Sea, Mountains, Ice order. The last check could fail in the rare case where the shuffle happens to give that exact order. I accept this, because the alternative is not checking the shuffle at all. A related ground test elsewhere pins `notRandom` so that its run opens on the ground of the tropics. Recording every phase means a longer flight, so I am raising the budget from 120 to 150 seconds. I also need `System.Linq` in scope for `LastOrDefault`, `Take` and `Distinct`, which I should check.

For the progress bar I read `places` from the `PlayGameScreen` component. I count the sprites whose colour is no longer the unmarked one, RGB 69, 79, 117 as given. A phase end does not mark the bar while a mascot or a mission tip is showing, so I cannot demand all five. A range of 2 to 5 still proves that marking happens, without depending on tip timing. On that timing, `TutorialManager` now also deactivates on game over. This probably matters because the screen test plays several runs back to back.

The remaining checks after the phase loop stay as they are: the stage score, the end phase's music, and the sky texture. The tests should pin down a few things. Helper defaults must behave as before. The HUD counter must match user data. A rock stage with the pogo part must produce the pogo chassis and an upward bounce. The phase sequence must match the run's own shuffled list, with one phase of each kind, and at least two places marked on the bar.